Adding a tax inspection from the reference books list does not keep the code the user types. HBTAXINSP is keyed by NUM, and that code is the inspection's real identity. Today the insert ignores it and the row ends up under some other key. A new inspection should be stored under its typed code, here 2650, on Firebird, on Postgres, and from the client.

The Firebird insert builds its parameter list from the fields but always skips the primary key. It then takes a value from the generator GEN_<table>_ID and uses that as the key. The Postgres insert also leaves the key out of the column list. On the client, the books list sets the key to -1 on a new row whether or not the user filled it. For HBTAXINSP that is wrong, since NUM is typed by the user. The field description already marks this: a generated key has Dont_req set, and a typed key does not. So I key the decision on that flag rather than on a table name.

On Firebird I pass the key through when it is not Dont_req. I use the generator only when the key is still missing from the parameters, and otherwise I return the typed value as NewPrimaryKey. On Postgres I skip the key column only when it is Dont_req. On the client I set -1 only if the key is still DBNull. The tests delete any old 2650 row, insert "ДПІ у Печерському районі" through InsertRow with config 8, and check two things: the return is 2650, and reading by NUM gives back the name.